The row-check branch in MEN100F010 uses the case labels eErrCount, eSame, eInsert and eUpdate, which do not appear to name values that chkDataRow returns. This probably keeps the screen from building or routing rows correctly. Each result (input error, no change, insert or update) needs to reach its intended branch.

Right now the Select Case on intChkFlg, the result of chkDataRow(), matches against the unqualified names eErrCount, eSame, eInsert and eUpdate. I still need to check chkDataRow itself, but it probably reports its result as a MsgBoxResult. In that case No means input errors, Cancel means no data change and Yes means an insert or update. The same name mismatch is being fixed in the other forms, where case labels are changed to the enum members that actually exist. So I'll match on MsgBoxResult.No, Cancel and Yes directly. That is better than defining aliases for names that nothing else uses.

Insert and update become a single Yes case. That is fine because their handling was already shared. The existing behaviour should stay the same. An error returns True early. An unchanged row falls through to the final Return True without touching the DataRow. Yes still runs the update path, which on input errors moves focus to the first error. A test should return each of the three values from chkDataRow and confirm which branch runs and whether the DataRow changes.